The trip row's stock lookup no longer matches the current stock-per-deposit routine on the database context. Its parameter names have changed, so the call probably no longer builds. The trip row should again show the stock of its product in its own deposit as of today, returning 0 when nothing comes back.

Right now the trip row model opens an ErpDatabaseContainer and calls GetStockPerDeposit with named arguments: productionOrderId, productGroupId, deadline, depositIds, onlyAvailable, alsoPalletDownloaded, wmsCategoryId and others. It takes the first result's Stock, or 0 if there is none. The routine now takes depotsId, yearMonth, depotsIds, productionOrderRowId, date, depositsId, depositsTypesIds, a set of boolean filters such as isFinishedBeforeShipping, isRawMaterial and onlyOngoingPurchases, and depotsTypesIds. The old names no longer bind, so I have to rewrite the call against the new signature rather than add an overload or wrapper.

I keep the intent the same. productId stays Entity.ProductId, date is DateTime.Today, and depositsId is a one-element list holding Entity.DepositId. Every other filter is null or false so that nothing narrows the result further. The old call asked for onlyAvailable and alsoPalletDownloaded as true, and none of the new flags plainly corresponds to them. I still need to check that the routine's default behaviour gives the same available-stock figure. The FirstOrDefault and ?? 0 fallback stay as they are. A test should check that a product with known stock in a single deposit returns that quantity, and that an unknown product or deposit returns 0.